The token-matching calls throughout the SQL parser all pass the parser to `MλMatch` through an explicit `(BaseParser)this` cast. Every match site (keywords such as NULLS, VIEW, ON/OFF, LOCAL/TEMPORARY/TEMP/GLOBAL, and punctuation like ':', '<', '>', '.') carries this noise. It also sits hard against the other arguments with no spacing. The cast suggests a conversion is needed when the parser already is a `BaseParser`, and it makes the long match lines harder to read and review. The match sites should pass the parser plainly and use consistent argument spacing, with parsing behaviour exactly as it is today.

Each match site in this parser file follows the same pattern. It checks that the current token (`c.Value`, or a look-ahead item such as `q0`) is non-null, then calls `MλMatch` with a token constant from `Tokens`, the parser as `(BaseParser)this`, and a fresh `RObjectType`. If that fails it calls `MλFailed` and jumps to a `__block_N` label. The `//[line:col): TOKEN` trailing comments tie each check back to its grammar position. I want every part of that structure left alone; only the way the parser argument is passed changes.

The parser type in the sibling files is declared as `SqlParser : BaseParser<SqlSource>`. The existing cast to `BaseParser` compiles, so the conversion exists and is almost certainly a plain reference upcast that C# applies implicitly. The cast therefore adds nothing at runtime. It is visual clutter repeated at dozens of sites, across this file and several others that build their checks the same way (`isDot`, `isLeftParen`, `tokenOn`, `keywordMatched` and so on). Since it is one pattern, I want to remove it everywhere in one sweep so the codebase doesn't end up half-converted.

The one risk in dropping an explicit cast is overload resolution. If `MλMatch` had an overload taking a more specific parser type, or a generic parameter constrained on the parser, passing `this` directly could bind to a different method than before. I still need to look at the `MλMatch` declarations to confirm there is a single applicable signature for the second argument. I also need to check that no extension method on a narrower type becomes a better match. The generic form used elsewhere, `MλMatch<RObjectType>(...)`, keeps its explicit type argument, so its inference doesn't change. In this file the third argument stays `new RObjectType()`, while the other files keep `default(RObjectType)` or `default`. I am not unifying those here, because that is a separate question about the struct's default value versus a constructed one.

While touching each line I also add the missing spaces after the commas, giving `Tokens._X, this, new RObjectType()`. This matches how the other files format the same call. The OFF/TEMP/GLOBAL branches rely on bitmask state (`ou0 &= 4294967294u`, `(ou0 & 2u) == 0u`, `ou0 |= 2u`), and the dotted ON branch relies on the `GetRelativeItem` look-ahead for '.'. Those stay exactly as they are, and so do their explanatory comments. The edit is strictly confined to the argument list of each `MλMatch` call.

Edge cases are mostly about making sure nothing slipped. The null guards must remain in front of every call, including the doubled '<' '<' and '>' '>' sequences where two consecutive tokens are matched. The look-ahead check on `q0` must still test `q0` rather than `c.Value`. A careless search-and-replace could easily disturb the `!(((null != ...)))` parenthesisation, so I will review the result by eye rather than trust the replacement blindly.

For verification, the build must succeed with no new warnings or ambiguity errors, which is the real proof that overload resolution is unchanged. The existing parser tests should then pass untouched. A test worth having pins down the areas these sites cover: NULLS ordering, MATERIALIZED VIEW, dotted versus bare ON/OFF settings, and LOCAL/GLOBAL TEMPORARY/TEMP tables. It should also cover labelled ':' forms and '<<'/'>>' delimited labels, asserting identical parse trees and identical failure reporting for inputs that omit or misplace each token.